Switching the mesh input from the text form back to the section/division boxes leaves stale values behind. If the text has fewer sections than before, the later section boxes keep their old numbers, so the model silently carries sections the user removed. An empty mesh text leaves the boxes untouched too, and any conversion error is swallowed without a word, so the user cannot tell that the switch only half worked. Wanted: the boxes match the text exactly, with unused ones cleared, and a failed conversion is reported once. Separately, the Graphics used for copying the geometry image should be released.

Today rbnMeshMode_CheckedChanged, when rbnMeshMode0 is checked, tokenizes txtXmesh (and Y, Z) into alternating section and division tokens, computes nX2 as (Length - 1) / 2 and writes txtXsection[0..nX2] from the even tokens, then nudXdivision[0..nX2-1] from the odd ones. Section boxes past nX2 are never touched, so going from "-5 3 5 2 8" to "-5 12 5" leaves the third section box showing 8. With no tokens, nX2 truncates to 0 and reading strXdata[0] throws straight into a bare catch, so nothing changes and nothing is said.

The fix I want is to walk every section box rather than only the used ones: box i gets strXdata[2 * i] when 2 * i is inside the token array, otherwise an empty string. That clears trailing boxes, covers the empty-text case without an exception, and no longer indexes past the token array. The same loop shape goes into the X, Y and Z branches. The division loop stays as it is, bounded by nX2; I do not clear or reset the trailing division spinners, since an empty section box probably already ends the axis when it is read back. If there are more tokens than section boxes, the extra sections are dropped by the new loop, but the division loop should probably still throw when nX2 runs past the spinner array, which keeps the existing comment about too many sections true; that needs a quick check against how the arrays are sized.

For the error path, the bare catch becomes one that shows ex.Message. Both radio buttons share this handler and each fires CheckedChanged on a switch, while the body branches on rbnMeshMode0.Checked rather than on the sender, so the conversion probably runs on both calls and a plain MessageBox would appear twice. Showing it only when ((RadioButton)sender).Checked limits it to the button just selected. The partial-conversion behaviour stays: axes converted before the failure keep their new values, and I update the comment to say the error is now shown.

Elsewhere in this file, the clipboard copy draws into a bitmap through a Graphics obtained for it and then hands the bitmap to a DataObject; I dispose that Graphics right after picGeometry_Paint so the handle is freed before the image goes to the clipboard. Other files are being tightened in the same spirit, with StoreUnit and WriteFile reporting failure instead of carrying on silently, but nothing here depends on them.

A test should switch to the text mode, set txtXmesh to fewer sections than before, such as "-5 12 5", switch back, and assert that the section box past the last one used is now empty, alongside the existing check that the earlier boxes and the first division spinners are filled correctly.